The jackpot panel treats the first jackpot pool, Pool0, as if it were "no jackpot". It shows the plain base bet and never fills in its prize label. Pool0 should show its own bet and prize like every other pool. Only the no-jackpot choice should show the base bet.

Right now `GetBetValue` returns `_betWithoutJackpot` whenever it gets `JackpotPoolName.Pool0`, on the idea that Pool0 is the "base pool". The loop that refreshes prize labels also skips Pool0 on purpose. So the entry for the first real jackpot shows the wrong bet and a prize label that never gets set. The enum already has a `None` value, and that is the right marker for "no jackpot". I'm moving both checks from Pool0 to `None` and keeping the base-bet path rather than deleting it, because the no-jackpot choice still has to show the bet without a jackpot.

With this, Pool0 goes through the normal jackpot path in `GetBetValue`. I should check that this path and `GetPoolValue` return sensible values for Pool0. I should also look for callers that pass Pool0 and still expect the base bet. The comment inside the label loop still says Pool0 is skipped, so it needs updating to match. A test should check three things: `GetBetValue(None)` returns the base bet, Pool0 returns its jackpot bet, and Pool0's `PoolText` is filled from `GetPoolValue`.